On the HJZB1 and HJZJ1 quarterly report entry forms, running under Mono, picking a unit on a new record and then clicking 退出 (exit) does not close the form. The form stays open. Exit should close the form even when the new record's figure boxes are still blank.

The two entry forms bind their figure boxes through bindingSource1. On a new record those boxes start out blank. Under Mono, an empty text box probably fails to parse back into the bound numeric column. Validation then keeps focus in the box, so bindingNavigatorExitItem never gets to close the MDI child. Loosening validation on each control would be fragile. A cleaner fix is to make a blank box parse to null, so an empty box means "no value" rather than a parse error. That should go in a shared helper, BlankParsesAsNull(this, bindingSource1), which each constructor calls after InitializeComponent so the bindings already exist.

I want a regression test that runs both menu items, hJZB1ToolStripMenuItem and hJZJ1ToolStripMenuItem, through FormDriver. It opens the form, selects unit 110101, and clicks exit with DialogResult.OK. Then it asserts that mdi.MdiChildren is empty, which pins down that the form really closed.